The scripted test driver can only tap a GUITexture: press for one frame, release the next. Some UI reacts only to a press held over time, such as the new vertical swipe list of boards on the select screen. Scripts need a way to hold the mouse on a named texture for a given number of seconds, then release it.

Today the "click" command calls Click with the texture name and an optional x/y fraction. Click finds the enabled GUITexture, moves Input.mousePosition onto it, sets the mouse down for one Engine.Frame, then releases it for one more frame. There is no way to keep the button down for longer. Anything that measures how long the press lasts, probably the SwipeScript on the board list, cannot be driven by a script.

Writing a separate routine would copy all of Click's lookup and off-screen handling. Instead I add a seconds parameter to Click and call Engine.Run(seconds) between the press frame and the release. A plain click passes 0. A new "hold NAME SECONDS" command passes its number and always aims at the texture's centre. I assume Engine.Run with 0 adds no frames, so existing click scripts should behave as before, but I still need to check that. A test should show that "hold" keeps the mouse down for the whole time, with the release landing one frame after that time, and that "click" is unchanged.